After a stage is left through its menu or exit, the level select or stage dial that follows does not respond: a tap on level 1, or turning the tutorial circle onto the target, loads nothing. Navigation after leaving a stage has to keep working, and the tests should cover it.

In Managers, the scene builder adds SoundManager, PlayerManager, TextManager and GameManager only when no earlier scene has kept one, so a built scene reuses the surviving GameManager. A real scene probably carries its own GameManager, and that fresh copy is the one that clears a pause left behind by the previous scene before it destroys itself as a duplicate. Because the builder skips creating it, a pause set while leaving a stage carries into LevelSelect or StageSelect, and the following taps and drags do nothing. I still need to check that GameManager's startup really does this for a duplicate.

So I build a GameManager in every scene without the existence check, and leave the other three managers as they are. I also update the comment. I will add two helpers to Play, ChooseLevelOne and ChooseTutorialStage, and move Circle there from SelectTests. The GameTests and StageTests cases that end on LevelSelect or StageSelect should then go one step further and assert that StageSelect or Stage1_0 loads.